The language-switching code finds its labels by bare row numbers in the text table: for example, row 71 for the save label and row 70 for the load label. Nobody can tell which caption a number means. If the table's row order changes, labels silently show the wrong text. Each row should be referenced by a readable name instead.

Right now Change_Language reads MEAS_FILE_SAVE.text from m_main.m_dt.Rows[71] and MEAS_FILE_LOAD.text from Rows[70], indexed by the current language column. A comment explains the numbers, but nothing ties them to the table. The same bare-index pattern is used in many other panels: paper size, graph, print settings, controller, and the standard-name message. So I am making the change across all of them with one shared set of named row indices, the LANGUAGE_DATA enumeration, cast to int. A per-file constant would be easier but would scatter the mapping again. The enum keeps one place that must match the table's row order.

The key risk is a wrong enum value. FILE_SAVE has to equal 71 and FILE_LOAD has to equal 70, or the two labels swap or pull an unrelated string. The same applies to every other member. A test should check that each named entry resolves to the same row number it replaces, and that the text shown is unchanged in each language column. The comment about fixed row positions should probably be updated to point at the enum.